After a race finishes, getting back on the bike shows a checkpoint arrow again that points at the finished race's checkpoint. Once the race ends, re-entering the vehicle should show no race arrows at all. Without that, players are led back toward a race that is already over.

When the race starts, RaceRadar.Init hooks the player vehicle's Change and End events, and probably also the vehicle control's OutVeh/InVeh and the CarLife OnDeath event. OnFinish unhooks Change and End but leaves OnExitVehicle, OnBackToVehicle and RemArrow subscribed. So after the race, leaving the bike and climbing back on still runs OnBackToVehicle, and that puts the checkpoint arrow back. The fix is to unsubscribe those three handlers in OnFinish next to the others, and to fix the doc comment so it says OnFinish removes the hooks again. A related cleanup is SOLTAZOChangeDelegate, which should call Bind(false) in OnDestroy so its own binding is released.

For the test I extend the race-win scenario, which already ends with the player off the bike. I count the active children under CheckPointArrows, press VehicleButton, run the engine for three seconds, check that the player is back on the bike, and check that the count has not changed. Comparing against that baseline rather than requiring zero keeps the test robust if other arrows happen to be active.